Every place that reacts to a lost or unavailable database connection checks for two separate error codes, ConnectionFailed and ConnectionLost. Callers have no use for the distinction: both lead to the same outcome. Connection problems should be reported and matched as a single connection-error condition. The existing behavior must hold: the repository still raises its connection exception so the background writer keeps and retries messages, and lock-table setup still logs and fails the same way.

Right now, in this file, each switch over operationResult.ErrorCode has paired case labels for PgErrorCode.ConnectionFailed and PgErrorCode.ConnectionLost. In the write path, after UniqueViolation has returned quietly, both labels throw DatabaseConnectionException. The comment there says the background writer relies on that exception type to keep a message and retry it instead of dropping it. The two command paths and the result-set read path do the same, and every other code except Ok falls to the default, which throws InvalidOperationException with the code and message. Nothing separates the two codes, so I'm folding them into one PgErrorCode.ConnectionError and turning each pair of labels into a single label.

I'm changing the enum itself rather than keeping both members and adding a helper such as an IsConnectionError check. With both members still there, a future switch can list one and forget the other, and the new code would fall into the default branch. The lock-table setup in another file has the same pair and needs the same swap. Its log message and its InvalidOperationException stay as they are. Whatever maps the underlying driver failures onto these codes probably has to emit ConnectionError for both the connect-time and mid-operation cases, and I still need to check that mapping. Tests should pin down that a ConnectionError result produces DatabaseConnectionException in each repository path, that UniqueViolation still returns quietly on writes, and that any other code still produces InvalidOperationException.